The click handlers on this dialog's three command links still carry generic designer names, commandLink1_Click, commandLink2_Click and commandLink3_Click. The controls themselves are already named commandLinkRestart, commandLinkInternet and commandLinkIgnore, so anyone reading the code has to look up the designer wiring to learn which handler sets Yes, which sets Abort, and which suppresses later showings. The handlers should carry names that match their buttons, with behaviour left exactly as it is now.

Right now the three handlers in the Mouse Interaction region do distinct things. commandLink1_Click sets result to DialogResult.Yes and closes. commandLink2_Click sets it to DialogResult.Abort and closes. commandLink3_Click sets dontShowThisForm so that later ShowDialog calls return No without showing the form. The mapping from number to button exists only in the InitializeComponent wiring: commandLinkRestart uses handler 1, commandLinkInternet uses 2, and commandLinkIgnore uses 3. The numbers probably reflect the order in which the links were dropped onto the form, and they tell a reader nothing.

I'll rename each handler after its control, giving commandLinkRestart_Click, commandLinkInternet_Click and commandLinkIgnore_Click. That follows the usual control_Event convention and matches the names the controls already have. Adding comments beside the numbered names would be weaker, because the names would still read badly everywhere they are used. The method bodies stay untouched.

The Click subscriptions in the designer section of this class have to be updated in the same step, or the build fails on missing methods. I should search the project for any other reference to the old names, such as a separate designer file or a test, although I expect none. Nothing needs a new test, since behaviour doesn't change. A quick manual check is enough: click each link and confirm that Restart still returns Yes, Internet still returns Abort, and Ignore still stops the dialog from appearing again.